When I add a Nidek device row (for example the RT-2100) in the ophthalmic device settings and only pick the device and COM port, the connection opens with no parity and no handshake, even though the device's protocol calls for odd parity and RTS/XOn-XOff. Baud rate, data bits, stop bits and encoding already fall back to the protocol's values. Parity and handshake should too, so a freshly added row connects correctly without manual tuning.

When a serial device connects, it builds a fresh SerialSetting from the stored setting and falls back to Protocol.GetDefaultProtocolSettings() for each field left unset. BaudRate and DataBits fall back when they are 0, StopBits when it is StopBits.None, and Encoding when it is null. Parity and Handshake are copied straight from the stored setting. A new row never sets them, so they stay at None and the protocol's values are ignored. For a Nidek protocol that wants odd parity and RTS/XOnXOff handshake, that means a mismatched link.

The fix uses the same fallback rule as the other fields. None counts as "unset" for Parity and Handshake, and then the defaults apply. The catch is that a user who deliberately picks None cannot override a protocol default that isn't None. That trade-off already exists for StopBits, so I accept it. I also update the comment to say "None" rather than "no stop bits". For the test, I add an Rt2100 row through OphtDeviceSettingsVM with only the device and COM99 set, then connect. The open probably fails with an IOException, but SerialSetting is built before that, so the test can assert Parity.Odd and Handshake.RequestToSendXOnXOff.